The shared test fixture builds the app by setting a culture hook and calling `new App()` directly. It skips the Android head, so the BLE manager and permissions are never set up. Tests should run against the app as MainActivity really starts it, with requested permissions granted.

Today AppFixture sets Localizer.GetCurrentPlatformCulture to an en_US PlatformCulture and constructs App itself. Because of that, only StartTests drives MainActivity through Instrumentation, granting permissions and checking the BLEManager. Other tests make up for the missing head: the DalroVex filter test installs its own BLEManager with IsAllowed set. An IPC scan test would need the real wiring too. I want the fixture to create MainActivity and run its create and start steps through an Instrumentation. The fixture answers PermissionsRequested by granting every permission. App then comes from Xamarin.Forms.Application.Current. The fixture also exposes MainActivity.

With that in place, StartTests reads fixture.App. The permission grant may arrive after start, so it polls bleManager.IsAllowed for a short while instead of waiting on a completion source. The DalroVex test drops its hand-made BLEManager. The offline-toggle view test must skip items that a real scan already listed before checking the simulated names. A new IPC test should show that ScanForDevices followed by GetListOfDevices reports a QE2008-W in range.